Around the table cell setter, the code piles up redundant casts that make it harder to read and review. I want them cleaned up without changing any behavior. The cell must still take its measure unit from the value's own PropertyDefinition.

When a non-null value with a WrapperPropertyValue is assigned, the setter builds a TableCellValue. It reads the default measure unit by casting the value to IPropertyValueData, taking its Definition, and casting that to PropertyDefinition. The IPropertyValueData cast looks redundant, since the value's own type probably already exposes Definition. I want to drop it and read value.Definition directly. Before I do, I need to confirm that the member resolves to the same Definition. It must not be an explicit interface implementation or a hiding member that returns something else. If it were, removing the cast would compile to a different call or fail to compile.

The PropertyDefinition cast stays, because the comment says the definition must be one or the cast throws, and I won't change that. The null branch stays as it is, still assigning a cell that carries only the column definition. The same kind of cleanup fits other casts around this area, such as redundant null casts, a cast on a lambda, and object casts in an Equals call. A test should pin down two cases. A set value's cell carries the definition's default measure unit. A null value still produces a non-null cell with no value and no unit.